In the product-selection tree, only the top level of categories behaves correctly. Categories nested deeper are built by a different routine, so they probably miss their in-stock products (those with JSKucun=1, normal status, not deleted) and filtering. Every level of the category tree should list its products the same way, so deeply categorised products can be picked.

The routine that builds this tree adds each category node, recurses into its children, and then runs the strSql2 query. That query adds the category's products, keeping only rows where ifdel=0, ZhuangTai='正常' and JSKucun=1. The comment says the recursion passes the node ID to fill the next level. The recursive call, though, goes to BindTree and not back into this routine, which I take to be BindTree1. So only the first level gets this product logic. Deeper levels come from whatever BindTree does, which probably lists categories, or products filtered another way. That is why items in sub-categories go missing or look different.

The same wrong call sits in two nearly identical branches, so both must point back to BindTree1. Otherwise one path stays broken. I am not changing BindTree itself, because other pages probably still depend on it. Recursion stays bounded only if the category parent links have no cycles, which the existing BindTree call already assumes. A test should build a category tree at least three levels deep, with qualifying and non-qualifying products at the deepest level. It should check that only the qualifying ones show up under the right node in both branches.